In the inline layout loop, a word fills the full line height only when its height source casts to the integer zero. That is an opaque magic number that silently breaks if the enum is reordered. The check should say which height source it means.

While laying out the children, each word gets its left edge and the running inline offset updated. Then, if `(int)word.getHeightSource() == 0`, its allocation and content block-progression dimensions are set to the line's `allocation_block_progression_dimension`. The cast hides the intent. The comment also speaks of "a height source of zero", so a reader has to look up the enum to learn that zero is probably `HeightSource.FontSize`. If anyone reorders or inserts members, the behaviour quietly changes.

I'll compare against `HeightSource.FontSize` directly and reword the comment to match. Before doing that, I still need to confirm that `FontSize` really is the member whose value is zero. If it isn't, this turns into a behaviour change rather than a clarity fix. I'm not adding a new enum member or helper, because the named comparison is enough. A test should check two things. A word whose height source is `FontSize` should take the line's block-progression dimension. A word with any other source should keep its own height.